Search results for music items carry a parent key and header title that often point to the wrong collection. The parent is picked by a case-insensitive text-prefix match against collection keys. A song can therefore be attributed to an artist, or to a sibling folder whose name merely starts the same way, and not to the album whose page actually lists it. Following a result's parent key should open the album, season or book that contains the item, with that collection's title as the header.

Today ResolveSearchParent reads every collection key for the section, longest first, and takes the first one whose key is a case-insensitive StartsWith prefix of the item path. No separator is required. Music keys look like "Blue Band\u001FBlue Album", so the prefix test has little to do with how browsing decides membership. A key that textually prefixes a sibling folder name matches too. A broader artist key can win whenever no longer key happens to match first. The result is a parent_key that `browse music items <parent>` may not resolve to a page listing the song.

Rather than refining the string prefix with separator or normalization tweaks, I want search to use exactly the rule browsing uses. MatchesBrowseParent is that rule. Reusing it keeps the two paths from drifting and means artist, show and author keys naturally never match an item. The rule needs the section's root, so ResolveSearchParent takes a root parameter, and the caller passes GetRoot(config, section). The longest-first ordering stays as it is. The empty-key guard also stays, but its reason changes: MatchesBrowseParent treats an empty parent as "no filter", so an empty key would claim every item. When nothing matches, parentKey stays "" and the header falls back to the upper-cased section name, as before. The old comments describing the prefix behaviour need rewriting.

The test should pin the song result "01 Blue Song". Its parent_key should be "Blue Band\u001FBlue Album", not the artist, and its header_title should be "Blue Album". Browsing music items with that key, URL-escaped, should return exactly that song. That round trip is the real guarantee. The existing ordering and totals assertions should still hold.